The recycler buttons and the closet shop reach the player's counter through its GameObject and look up the moneyCount component again on every access. In the recycler's Update this happens three times every frame, and each sale repeats it for the check, the decrement and the money increase. The closet purchase does the same. I want both scripts to hold the counter component itself and read and write its fields directly. Selling, buying, the cover sprites and the refusal sound must behave exactly as they do now.

Right now mouseOverRecycler's Update checks numStick, numFiber and numIrisCoin through moneyCount.GetComponent<moneyCount>(). Each check toggles stickCover, fiberCover or coinCover on when its count is zero or below and off otherwise. The click handler for each button tests whether the matching count is at least one. If it is, it takes one away, adds sellAmount to count and plays "moneyRiseAnim" on coinUI. Every one of those steps except playing the animation fetches the component again. closetMouseOver has the same pattern for numIrisCoin when an item is bought. The cause is that the moneyCount field probably refers to the GameObject and not to the script, so every use has to resolve the component.

I could cache the component into a second field in Awake or Start and keep the GameObject field. That leaves two references meant for one thing and a lookup that can quietly return null. Making the serialized field itself of type moneyCount is simpler. Unity lets me drag the same object onto it, and every use becomes a plain field access. The field and the type share a name. C# resolves moneyCount.numStick as member access on the field, so that compiles, although it reads oddly.

The field's declaration has to change in both scripts. Existing scene or prefab references that were set as a GameObject may not carry over to a component-typed field, so I need to look at each recycler button and closet item in the inspector and reassign them if they come up empty. Other scripts that use the same GameObject-plus-GetComponent pattern on the counter probably deserve the same treatment and need a look.

The boundaries must not move. Sales and purchases still need at least one item, and a count of exactly one must still succeed and leave zero. The covers still show at zero or below. A test should pin down four things. Selling with zero leaves count and the item count unchanged. Selling with one decrements the item and adds exactly sellAmount. Each cover turns on and off at the zero boundary. A closet purchase with one coin spends it and sets buyed to 1.